The patch program does not work when run under Mono on Linux. On startup it is meant to create an Angel_tem folder at the drive root, unpack the seven parts stored at the end of its own executable into it, show the picture from 2.bin and read its settings from 1.bin. On Unix there is no drive root to derive, so this setup goes wrong and the window never comes up properly. The program should start the same way there, with parts going into /Angel_tem and its window staying open.

Form1's load handler takes the first three characters of the system folder path as sys_path, which on Windows gives something like "C:\". Every later path is built by gluing "Angel_tem" and a part name onto it. Under Mono on Unix the system folder comes back as an empty string, so sys_path is empty. The folder check, the MkDir call and every part file then resolve relative to the working directory instead of a fixed root. The fix at the source is to fall back to "/" when sys_path is empty. That keeps the Windows behaviour untouched and gives Unix the root as the analogue of "C:\".

MkDir is called with a trailing backslash after "Angel_tem". On Windows that is harmless, but on Unix a backslash is not a separator, so I drop it. Dir already checks the folder without one. The part paths still join "Angel_tem\" with the file name. I need to confirm how the runtime resolves those on Unix, because the test expects the files at /Angel_tem/<name>.

The big With readfile block only qualifies hex_j and hex_xie. File_read and File_Write2 are already called without qualification inside it, so those members are probably reachable directly. Under the compiler used for the Mono build, a With over that name is likely a problem. I will remove the With and refer to hex_j and hex_xie directly, leaving the logic unchanged. The fourteen offset and length reads, the order of the bytes fed to NOC and the 3.bin–6.bin handling all stay as they are. I will not restructure those repeated lines into a loop now, because that would mix a refactor into a portability fix. Chr$ becomes Chr for the same reason: it is the form the build toolchain is more likely to accept, and it returns the same character.

Image.FromFile is currently relied on to keep 2.bin locked while the picture is shown. I do not want that to depend on how a given runtime implements FromFile. Loading from a FileStream that I open and deliberately leave open keeps the lock explicit. It also keeps the stream alive for as long as the image needs it, which FromStream requires. I will note that in the comment.

The edge cases are a payload whose parts 3 to 6 are partly zero-length, and leftovers from an earlier run. The existing logic deletes an old 3.bin–6.bin and skips writing parts whose length is 0. Under Unix paths that must still happen, so a stale 3.bin is gone afterwards. GetPrivateProfileString is still called against 1.bin. Whether that resolves under Mono needs checking, since the window has to get past those reads without crashing.

A test should pack a sample payload with part 3 absent, pre-create /Angel_tem with a stale 3.bin, and remove 6.bin. It should run the executable under mono and wait for 6.bin to reach its full size. Then it should assert the process is still running a few seconds later, meaning the picture and ini reads succeeded. Finally it should compare each written part byte for byte against its source and assert that 3.bin no longer exists. A separate small test should pin NOC's hex reading, including lowercase input and an empty string giving 0. The tests share /Angel_tem, so they must not run in parallel.